Several spots in the iso factory code, and similar ones elsewhere in the iso projects, cast values to the type they already have. Examples are `hatch as Entity` and `(ObjectId)txtStyleTbl[...]`. These casts add noise, trigger redundant-cast analyzer warnings and hide the real types. They should go, with no change in behavior.

In the factory, the projected hatch from GetProjectedHatch is added to projectedEnties as `hatch as Entity`. Hatch derives from Entity, so that upcast always succeeds and does nothing. Later, the text-style lookup casts `txtStyleTbl[txtStyleName]` to ObjectId inside the conditional, next to the ObjectId.Null branch. That cast is probably redundant because the indexer already yields an ObjectId. I should confirm the indexer's return type before dropping the cast, because the conditional expression still needs both branches to be ObjectId. Dropping the casts lets the compiler's own type checking stand.

The same pattern shows up in the runtime, solver and generator code. There is `hatch as Hatch`, a cast on `dims.DimensionGenerator`, and `curBranch as Data.Branch`. Those need the same cleanup, but only after checking that each variable's declared type already matches, so that none of the casts is quietly narrowing. No new test is needed. Building cleanly and running the existing iso generation tests should show the output is unchanged.